After the drawing library update, our element classes no longer build. The library no longer accepts measurement values without a stated unit, and it no longer turns plain 2D points into connection-point offsets on its own. The sump element is affected, and so are the mill, the cone crusher, the roll crusher, the slurry pump, the tank and other elements. I want every element to build again and to behave exactly as before. Default sizes, pump sizes, port positions and product names must not change, so existing diagrams still open and look the same.

The sump sets its own size and its pump's size in several places. It does this in the constructor, again in DrawPump on every draw, and in the branch that resets the size when `base.Size.GetUnitType()` reports `MeasurementUnitType.Meter`. Each place builds a `MeasurementUnit` from a bare number, such as 2.5 by 0.35 for the sump and 0.25 by 0.75 for the pump. PositionConnectionPoints assigns a `Point2D` straight to `ConnectionPoints["Inlet"].Offset` and `["Outlet"].Offset`. Under the updated library, both patterns fail: the one-argument constructor is not usable, and `Offset` expects a `Point2DExtended` that a `Point2D` no longer converts to implicitly.

I don't want to change any values, so I will spell out what the old code left implicit. Each constructor call gets `MeasurementUnitType.Centimeter`, on the assumption that centimetres were what a bare number meant before. That assumption should be checked against the library. Each offset assignment gets an explicit cast to `Point2DExtended`. I could rebuild the offsets with `Point2DExtended` from the start and drop `Point2D`. But the offset math, with its bounding-rectangle differences and the outlet lifted by half the inlet offset, is written out separately in each of many elements. Keeping it as it is and casting only at the assignment keeps the change mechanical and easy to review.

The Meter branch deserves care. It fires only when the size arrives in metres, and the nearby comment talks about a 1.5 m size. After the change it still sets the same 1.0 by 1.5 numbers, now written out in centimetres. Whether that matches the comment's intent still needs a look, and I won't alter that behaviour here. The same rewrite runs across the other elements. In the tank, `MeasurementUnit offsetPort = 0`, which relied on an implicit conversion from an integer, becomes an explicit zero in centimetres. In the slurry pump, the fixed discharge-triangle sizes of 8/3 and a quarter of that are affected too. The cone crusher's default of 1 by 1 changes as well. Other files not yet updated probably need the same treatment.

A test should build a sump and check that its size and the pump size keep the same values and unit type. It should check that the inlet offset, the outlet offset and the "Sump Pump Discharge" product are unchanged after positioning. It should also check that a size given in metres still triggers the reset.